Code across the studio reads tuple results by position (Item1, Item2, …), so a reader has to look up each tuple's layout to know what a value means. In the sector-bounds drawing and the road-snap cache, the values in use should read by meaningful names. Behaviour must stay exactly the same; only readability and the risk of mixing up positions should change.

When the resident sectors are drawn, each _sectorBounds entry is read as sb.Item1 for the game-space bounds and sb.Item2 for the level that picks a colour from LevelLines, clamped to LevelLines.Length - 1. I want those reads to be sb.GameBounds and sb.Level. That only compiles if the dictionary's value type names its elements, so I still need to check the declaration of _sectorBounds and wherever it is filled, probably in another part of this partial class, and give the tuple type those names. The box drawing itself stays as it is: corners go through GameToView and are re-sorted with Vector3.Min and Max before AddBox.

For the road-snap cache, the local key is built from Document.Revision and Document.ResidentSectors.Count, so C# infers the element names Revision and Count, and I can read key.Revision and key.Count without touching its construction. The third element is a cast, (object)Roads, which gives no inferred name, so it has to stay key.Item3. The stored _roadSnapTargetsKey is compared by position, so its own reads stay Item1 to Item3. Because this is renaming only, a build is the main check. A test should confirm that the cache still returns the same list while the revision, the resident count and the Roads reference are unchanged, and that sector boxes keep their level colours.